The sequence reader has three faults. Input files (fasta, fastq, barcode lists) can't be opened when marked read-only or held open by another program, such as an editor or a running sequencer export. For three-part Ion Torrent headers, one parser stores the second token as the column and the third as the row, the opposite of the other parser. When a read starts with N and no barcode matches directly, every leading N is dropped instead of just the first base, and a later barcode can overwrite the one already matched. All three give wrong or missing sample assignments.

Today every reader opens its input with File.Open(filename, FileMode.Open). That overload asks for read-write access and allows no sharing, so a read-only file fails and so does a file another process has open. We only ever read these files, so I'll request FileAccess.Read with FileShare.ReadWrite. That is the narrowest fix and keeps FileMode.Open's behaviour of failing on a missing file. I'll apply the same arguments in the fasta, fastq and FastA-only readers here. The barcode .txt loader and the DataTable parsers elsewhere use the same pattern and need the same treatment, or the fix is only partial. A test can hold the file open with File.OpenRead and check that ReadFastqDataFile still returns the record.

In the three-token Ion Torrent branch, strDelimiters[1] goes into IonTColCoord and strDelimiters[2] into IonTRowCoord. GetSeqID treats the second token as the row and the third as the column. So the same header yields swapped coordinates depending on which path built the Sequence. I'll follow GetSeqID and assign the row from the second token and the column from the third. SeqDef already keeps the tokens in input order and stays as it is. The existing test that checks MakeSeq("RUN1:12:34") currently asserts the swapped values, so it has to flip: "12" for the row and "34" for the column.

The barcode fallback is the subtle part. The outer foreach tries each barcode by direct prefix match. In the N branch it tries A, C, G and T in place of the leading base. But tmpData is built as c + SeqData.TrimStart('N'), which strips every leading N and then puts one base back. So "NNACG" tried with 'G' becomes "GACG". That shortens the read and lets it match barcodes it has no business matching. The intent is to guess one miscalled first base, so I'll use c + SeqData.Substring(1), which keeps the length and any further Ns. Then "NNACG" becomes "GNACG" and only matches a barcode that allows for the second N.

The other defect is that the inner break only leaves the loop over bases. The outer loop keeps going, and a later barcode that also matches overwrites Barcode and SampleName. A direct match already ends the search, so the N fallback should behave the same: the first barcode in list order wins. I'll set a found flag when a substitution matches and break out of the barcode loop when it's set. Substring(1) on a one-character read gives an empty string, so tmpData is just the candidate base. That's harmless, since it can only match a one-base barcode.

Tests should cover these cases. A read starting with "NN" should not match a barcode that only fits after both Ns are removed. Two barcodes that both fit after the substitution should assign the earlier one. The shared-read test and the corrected Ion Torrent assertions should sit with the existing reader tests.